In the field preference grid, with multi-select turned on, toggling a field's visibility or editing its display name does nothing when several rows are selected, even though the focused row's editor shows the new value. The model falls out of step with the grid. Edits to the focused row should always be applied.

Right now both OnSelectedFieldVisibleChanged and OnSelectedFieldDisplayNameChanged return early unless GetSelectedRows() has exactly one entry. The handlers then read the ID from the focused row anyway, so the selection count only acts as a gate and is never used to pick the row. With MultiSelect on, a user who has several rows selected can still edit the focused row's check box or name. The grid commits that edit, but fields[id] never learns about it, so the model and what SetEditorText renders drift from the grid. The guard that really matters is whether a data row is focused. I'll change both checks to test GetDataRow(FocusedRowHandle) for null instead of counting the selection.

This also covers the case where the focused handle is a group or invalid row, which the old check did not catch. It does not try to push the edit to every selected row. Only the focused row's editor changed, so only that row should change. The comment about MultiSelect needs updating to match. A test should put two rows in the selection, edit the focused one, and assert that fields[id].IsVisible changes and the display name updates. It should also check that nothing happens when no data row is focused.